Several level test classes each keep their own private copy of the same helpers. One helper asserts that a level finished, that its score was kept as the high score, and then returns to the main menu. Another taps repeatedly until the level ends. A third simulates a finger drag. The copies are identical and drift is a risk, so any fix has to be made in several places. These helpers should be available to every level test class through the shared started-game fixture.

Today each level test class, such as Levels6Tests and its siblings, defines its own private copy of some of Finish, TapUntilComplete and Drag. Each copy does the same work through the `_game` fixture: it calls `_game.Run`, `_game.Step`, `_game.Tap`, `_game.Game.GetHighScore` and `_game.EnsureMainMenu`, and uses TouchScreen.Touch for the finger states. Because the helpers reach almost entirely into the fixture, they belong on the fixture class. That class already offers Run, Step, Tap, RunUntil and EnsureMainMenu, so moving the helpers there lets them call those directly instead of through `_game`.

I could instead put them in a shared base test class. But the tests already take the fixture by constructor injection, and a base class would mean changing every class's inheritance. Methods on the fixture avoid that. The fixture needs `using TalreRia;`, probably for SortDirection, which Finish compares against when it judges an ascending level: there the best score is the lowest, and -1 means no score yet. I keep that logic unchanged, including the condition `high >= 0` together with the direction-dependent comparison.

I also keep the timing details as they are. TapUntilComplete advances its counter by `pause + 0.1` per tap. Drag issues two extra steps after release so the level sees the lift. Every call site then switches to `_game.Finish`, `_game.TapUntilComplete` and `_game.Drag`. Some classes still call an unqualified Finish, so I need to check that each class either keeps a local one or gets switched over. The existing level tests are the check: they should pass exactly as before.